Several names in the dual-crossbow plugin are misleading or carry meaningless suffixes. The bolt wake component has a stray numeric tag in its class name. The pose modes use names like Sprint, TacticalRetreat and EliteAimStance for states that are really idle, dodge and aim. The dodge sweep keeps the player's real position in a vague local. There is also an odd alias for the mesh index format. These names should say what they mean, so the pose, dodge and trail code reads honestly and is easier to maintain. Behaviour should not change.

In this file, MoveDodge eases from dodgeFrom to dodgeTo with SmoothStep, then sweeps from the player's live position toward that target. It holds that position in a local called current, which reads as though it might be the interpolated point and not the rigidbody's real spot. I'm renaming it to position, since it is just p.transform.position. The name is purely local, so Sweep and the Ground check behave the same.

AddBoltTrail attaches FlightArt37 to each bolt. The numeric suffix tells a reader nothing, so the class becomes FlightArt. Its declaration and the doc comment on ElementColors, which says the component indexes that array by element, both need to follow. The same cleanup covers the pose enum: BrainMode values become PoseMode values that describe the pose, such as Idle, Dodge, Aim, Charge and Release, used in the local-player mode selection, the moving check and the mirrored check. The Rend alias in the mesh loader gives way to a plain UnityEngine.Rendering import.

The risk is that these names may be used where the compiler cannot check them. I still need to look at whether any other file uses FlightArt37 or BrainMode, or looks them up by string or by component type name. The integer mode values are stored in the ZDO and read back by remote players. So a test should pin down that each pose maps to the same integer as before, especially ReloadRight plus reloadHand. It should also confirm that bolts still get their wake component.